The GalvoNo screens each compare the form's work mode against a different set of member names: Add/Edit, New/Modify, INSERT/UPDATE, Read. They need to agree on a single consistent WorkMode naming so the project builds and the mode checks read the same everywhere.

In this file, two handlers return early unless `_pWorkMode` is `WorkMode.Add` or `WorkMode.Edit`. The comment says line changes are only allowed while a record is being added or edited. The sibling GalvoNo forms spell the same modes as New/Modify, INSERT/UPDATE, New/Update, and Read. The settled names are Insert, Update and View, probably defined in TalnoLio.Core. Which enum members really exist still needs a look.

I'm mapping Add to Insert and Edit to Update. The guard keeps its meaning: anything other than those two modes returns. I'm not inventing a separate enum or alias here, because every other form is being moved to the same three names. The `using TalnoLio.Business;` directive is dropped because the other forms are trimming the same kind of directive. I still need to confirm that nothing in this file depends on that namespace. A test should check that line edits take effect only in Insert and Update, and are ignored in View.